Several star box tests each repeat the same four-step setup: grant one star box, click the island's star box button, wait for the popup, and wait until its open button is enabled. The setup should live in one place so the tests stay consistent and easy to change.

Right now at least two test methods begin the same way after Game.BootReturningPlayer. They save a StarBoxStateService.Add(BoxType.StarBox) through IGameStateService. They click IslandUIRoot.StarBoxButton.Button. They await StarboxPopupRoot with a 5 second limit. Then they wait up to 10 seconds for OpenStarboxButton to become interactable. If the popup flow or its timeouts change, every copy has to be updated by hand. So I'm adding a protected static helper to the shared test base class, next to the other static helpers such as Prefab. It returns the ready popup, and each test keeps its own assertions after that.

The helper gets the service through Game.Get itself instead of taking the local boxes variable. That way the call site needs no arguments. The tests still fetch boxes because they may probably use it later, so I'll leave that alone. The behaviour must stay identical: same waits, same "open button" failure message. The existing assertions, such as the counter reading "1", keep checking the result.